The About entry (C10A1) and the "et" entry are tucked inside the Help drop-down, while Help also does something of its own when clicked. Users want both entries directly on the menu bar, with Help left as a plain single-click item.

Right now the designer code adds C10A1 and et to helpToolStripMenuItem.DropDownItems, and Help also has HelpToolStripMenuItem_Click wired. So one item both opens a menu and runs its own action. I could remove Help's click handler and keep the drop-down, but Help's own action is wanted. Instead I will stop filling Help's drop-down and add C10A1 and et to menuStrip1.Items, after helpToolStripMenuItem. Their Click wiring is set elsewhere in the designer code, so it should probably carry over unchanged, but I still need to confirm that. The 1200-wide strip probably has room for two more items.

The test should check that Help has no drop-down items once the member is signed in. It should also check that C10A1 still shows the "Linkedin Lead Extractor Plus Version 3.1.1" box. I will drop the manual raise of label4's OnClick. Then clicking et alone must raise the label4_Click count by exactly one, which shows the moved item still reaches that handler.